The widget tests log their results with inconsistent field names. Some use testdate, pageurl, notetest, pagemixingtime, siteid and similar. Others use LogDateTime, PageUrl, IsPass, TimeTaken, ReferenceId and so on. Every widget test should log under one shared set of field names, so that the result log can be read and compared across all tests in one way.

Right now the "Data Manipulation" test builds an anonymous object with lowercase fields: testdate, pageurl, notetest, pagetitle, status, pagemixingtime, siteid, pageloadtime, totaltransferred, totalresources and tagfeature. It passes that object to pageTestResultLog.CreateLog. A sibling test already logs a different shape, with LogDateTime, IsPass, TimeTaken and ReferenceId. So the log holds records that do not line up. The fix is to move every test onto one schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The three metric names then match the keys already read from the performance dictionary.

I am renaming only. The values stay the same: URI feeds both Url and MethodName, the site id stays 17048, and the duration is still rounded to two decimals. The comment that describes the rounding also needs to say Duration now. The same rename is needed in every other widget test.

CreateLog probably serializes the object by reflection. A test should check that the emitted record carries exactly the new field names, and that Duration still holds the rounded seconds value.